The report options view model keeps its state in private fields with meaningless four-letter names such as aksg, aksh, aksi and akup. Reading or reviewing any property means mapping each field back to the property it backs, and it is easy to pair a property with the wrong field without noticing. A maintainer wants each backing field named after the property it stores, so the class can be read and changed safely. The same cleanup is wanted for the territory area index field in the related view model. Behaviour must stay exactly as it is.

ReportViewModel holds a long block of private fields named aksg through akup. Each one backs exactly one public property. aksg backs SelectedReportCategoryIndex, aksh backs SelectedReportType, and the many bools back flags like IncludeGraphs, GroupByFamily, IncludeTerritories and ShowName. akul is the string behind SelectedPublicSpeakerCongregationID and starts as string.Empty. akum, akun and akup back SelectedMeetingAttendanceTypeIndex, SendIndividually and SelectedFieldServiceGroupIndex. Some setters do real work. SelectedReportCategoryIndex writes appContext.Settings.LastReportCategory, resets SelectedReportType, raises notifications and calls LoadNextVisit when the value is 9. SelectedReportType picks a default template through GetDefaultTemplate. Most of the rest are plain auto-style wrappers.

The problem is only readability. Nothing in these accessors is wrong as far as I can tell, but the names carry no meaning. Checking that IncludeTerritoryCardsNotes1 reads and writes the same field means matching akuc against akuc by eye, and a swapped letter would go unnoticed.

I'll rename each field to the camel-case form of its property, for example selectedReportCategoryIndex, includeGraphs and sendIndividually. I won't convert the plain wrappers to auto-properties, because that reshapes the class. Those wrappers would then have no named field for any other code in the type that touches the field directly. The change stays a pure rename, and each property keeps its body token for token except for the field name. Some other properties in the file already use descriptive but mismatched fields, such as IncludeFieldService over canExportPdf and ShowUnassigned over showLanguageOption. I'll leave those alone. Renaming them means judging whether anything else relies on those fields, which is a separate change, and this one should stay mechanical.

There are edge cases to watch. No new name may collide with an existing member. The class already declares fields like includeCoordinates, futureDatesOnly, combineInto1File, showDetails, showCitySuburb, showFamilyHeadsOnly and includeAddresses, and none of my new names match those. I also need the compiler to confirm there are no duplicates. The field initializer for the congregation ID must keep its string.Empty default. The RaisePropertyChanged calls pass ResourceStrings.GetString with numeric keys, and I leave those arguments untouched. The class is partial, so other parts of ReportViewModel may reference the old field names. I still need to search the whole type for every old identifier and update the uses too, or the build will break.

The related view model's territory area field gets the same treatment. akve becomes selectedTerritoryAreaIndex inside the SelectedTerritoryAreaIndex getter and setter. Its other odd fields, akut and akuy, are not part of this pass. If a field is reached by reflection or by string name anywhere, a rename would break that silently. I should grep for the old names as strings before calling this done.

For testing, the aim is to show that nothing observable changes. A test should set each renamed property and read it back. It should check that SelectedReportCategoryIndex still updates Settings.LastReportCategory and resets SelectedReportType to NotSelected. It should check that SelectedReportType still assigns SelectedTemplate from GetDefaultTemplate. The guarded setters should raise change notifications only when the value actually differs. SelectedPublicSpeakerCongregationID should still start out empty.